When a network step times out during login, the client resends the request, but the coroutines from the earlier attempt keep running. The earlier login-result handling can then go on to request the past-rank reward or the daily attendance reward and call CheckResultState a second time. This can produce duplicate reward requests and double state transitions. A timeout retry should cleanly abandon the earlier attempt so that only the retried flow continues.

On timeout the code logs "타임오버를 통한 재전송" and calls CheckResultState(true) to resend, but it never stops what was already running. The login result handler runs inside a coroutine. When nResult == 1 it yields on ReqPastRankInfo and, if a reward exists, ReqSecKey. It then yields on ReqDailyAttReward when DailyLoginCount == 1. Only after that does it call CheckResultState(bError). If the timeout fires while one of those inner requests is pending, the old chain wakes up later and keeps going, racing with the retry. The active step coroutine also probably keeps running. StopCoroutine by string name only works on coroutines started by string name, so I will start ReqPastRankInfo and ReqDailyAttReward by name. In the timeout branch I will stop "ProcessStep" + nCurStep and those two by name. I assume the step coroutines are started under names that match this pattern, and that still needs a check.

Stopping a child coroutine does not fully settle its parent. A parent waiting on a stopped child can still resume and carry on. To guard against that, I will capture nRetryCount before the reward requests and yield break if it has changed after each one. That assumes the retry path increments nRetryCount, which I should confirm. A test should force a timeout while ReqPastRankInfo or ReqDailyAttReward is pending. It should then check that the old flow does not call ReqSecKey or CheckResultState afterward, and that the reward is requested only once.